The interest list in ArtifactProxy casts every equip acknowledgement event ID to int by hand. That clutters the list and ties this proxy to event IDs being enum members. The rest of the project is moving event IDs to plain integer values. This proxy should list its equip acknowledgements (list, change body, strength, star, wash, save wash, compound, delete, inherit, wear, auto wash) directly. The set of events it handles must stay the same.

Right now ArtifactProxy fills mListMSGInitersts, a List<int>, with eleven EventTypes.ACK_S2C_EQUIP_* entries. Each one is wrapped in an explicit (int) cast. ListMSGInterests returns this as an IList<int>. The casts exist only because EventTypes is an enum today. The other files in this change probably turn those members into int constants. Once that happens the casts are redundant noise. If any other code still treats EventTypes as an enum, it will stop compiling, so I need to check every use across the project and not only in this file.

I'll drop the casts and keep the entries, their order, and the list's element type exactly as they are. I won't swap the list out for some other structure. Callers consume an IList<int>, and nothing about what this proxy handles is changing. One edge case: if an entry were left behind as a true enum member, a List<int> initializer would reject it at compile time. A build error is loud, so I'd rather hit that than keep the casts and hide a mismatch. A test should pin down that ListMSGInterests still returns the same eleven integer values in the same order. It should also check that each ACK_S2C_EQUIP_* value keeps the integer it had before, so server messages still reach this proxy.